The two release lookups in this UI service pass their field selection to the release manager's GetCollection by parameter name. That name no longer matches the manager contract, so the build breaks. Both lookups should keep fetching only the requested release fields.

Both the linking lookup and the filtered release list call GetCollection with a predicate plus a named fieldsParams argument. Across the codebase the manager parameter names are inconsistent: other callers have used fieldParams, fields, sortByClause and sortingParams for what look like the same slots. The names shift between contracts, so a named argument binds only to whatever one interface currently calls it. Calls like these two therefore fail to compile. I'd rather not rename the contract parameter, since that would likely break other callers again.

The robust fix is to pass arguments by position: the predicate, then null for the two middle parameters (probably sorting and paging), then the field list. I need to confirm that order against the actual signature. With four arguments the call no longer risks binding to the predicate-only overload, whose predicate now defaults to null. A test should check that each lookup still returns the filtered releases limited to the requested fields, with unchanged counts.